When an Attraction is built through its parameterised constructor, the AttractionTechnicalCheckup and OsagoAttraction collections are left null. The parameterless constructor starts both as empty collections, so the two ways of creating an attraction behave differently. Code that adds a technical checkup or an OSAGO record to a freshly constructed attraction fails with a null reference. Attractions should always start with both collections empty, whichever constructor is used. The doc comments should describe that behaviour.

Today the parameterless Attraction constructor creates AttractionTechnicalCheckup and OsagoAttraction as empty collections, and its own comment says the parameterised constructor does not. That long constructor assigns IssueYear, Inspectorate_Id, RegistrationNumber and the other scalar and reference properties from its arguments, but it never touches the two collections, so they stay null. Anything that iterates or adds to them right after construction has to null-check first, or it throws.

The simplest fix is to chain the parameterised constructor to this(). The empty-collection setup then lives in one place. I could copy the two initialisations into the long constructor instead, but that duplicates them, and the next collection someone adds could again be missed in one constructor. Chaining means the default constructor's body runs first, then the argument assignments. None of those assignments touch the collections, so nothing gets overwritten. Both doc comments change to match: the default one says the parameterised constructor runs it first, and the other says the two collections start empty.

I should check whether any caller of the long constructor relied on the collections being null, for example to mean "not loaded". That seems unlikely but still needs a look. If the default constructor does more than build the collections, that work now also runs on this path, so I should confirm it is harmless. A test should build an Attraction with the parameterised constructor, assert that both collections are non-null and empty, and confirm that a passed field such as Inspectorate_Id still holds its argument.